When a user authenticates to a channel from the channels list, that channel can show up twice in the list if it was already there. Also, if the channels page is torn down while authentication is still running, the view model keeps listening for authentication success afterwards. The list should show each channel once, and a disposed page should stop reacting to authentication events.

Today, once authentication succeeds and a context channel is returned, the code copies Items into a list, appends contextChannel and builds a new ObservableCollection from it. Nothing checks whether a channel with the same Id is already present, so an existing channel is listed twice. The comment there even says the append skips any duplicate check. I want to remove any entry whose Id matches contextChannel.Id before appending, so the fresh context channel replaces the old row. I match on Id and not on reference equality because the returned object is probably a different instance from the one already in the list. The list is still not re-sorted at that point, so the replaced row moves to the end. I will update the comment to say a listed channel is replaced.

The second issue is in the finally block. It always re-subscribes AuthenticationHelper_OnAuthenticationSucceeded to OnChannelAuthenticationSucceeded. If Dispose runs while the authentication call is still in flight, Dispose unsubscribes first and the finally block then subscribes again, which leaks the handler and lets a dead view model react to events. I will set a disposed flag in Dispose and skip the re-subscription when it is set. Tests should check that an already-listed channel appears only once after authentication, and that disposing during authentication leaves no handler attached.